Several loop and local variables in the list and archive-info code have meaningless or misleading names. The directory iterated when building the single-list menu, and again when filling the archive-info grid, is called `lol`. The collection of short descriptions handed to the archive helper is called `offerNr`, though it holds no offer numbers. This makes the code hard to read and invites mistakes when someone edits the closures that capture these names. The variables should be renamed to say what they hold, with no change in behaviour, in line with similar clean-ups going on elsewhere in the project.

The method that rebuilds the `einzellisten` drop-down clears its items and walks the subdirectories of `Main.temporary + "#archivator/lists"` with a loop variable named `lol`. For each directory it builds rename, load and delete menu items and a set of section items. Each of their click lambdas captures that variable and uses its `Name` for `Data.Lists.RenameList`, `LoadList`, `DeleteList`, `RemoveByKey` and `GetPathFromName`. The parent item's `Name` and quoted `Text` come from it as well. The archive-info routine does the same thing with a second `lol` over the `arcinfo` directories. There it builds `arcinfoDir` from `FullName`, parses `Name` as a file time to show a timestamp, and puts `FullName` into the grid row. A third method collects the `ShortDescription` cell of every row into a list called `offerNr` and passes it to `ListArcHelper`.

None of this is a bug in behaviour. The names are simply wrong or say nothing. `offerNr` is actively misleading, because the cell read is `Synth.ListCollumns.ShortDescription`, and a reader could easily assume the helper takes offer numbers. `lol` hides the fact that the first loop walks saved lists and the second walks per-archive folders. That matters most where the variable is captured by closures several levels deep.

I'll call the first loop variable `list`, since each directory is one saved list and the values flow into `Data.Lists` calls. I'll call the second `folder`, because it is only used for its path and its name-as-timestamp. `offerNr` becomes `descriptions`, to match what is read. I considered `listDir` and `arcDir`, but the short names read fine next to `Data.Lists` and `arcinfoDir`, and they fit the plain style of the companion renames (`day`, `month`, `year`, `estimate`, `trying`). In C# `list` is not a keyword, and the first method uses `List<ToolStripItem>` only with a capital L. It is worth checking that nothing else in that method's scope already declares `list` or `folder`, since an existing local of the same name would fail to compile. The same goes for `descriptions` in its method.

The closures need care. In C# 5 and later, a `foreach` variable is fresh per iteration, so each lambda captures its own directory. The rename keeps that exactly as it is: same variable, new identifier. I also have to catch every use inside the nested lambdas. That includes `Data.QuickInfo.GetList(section, Data.Lists.GetPathFromName(...))` in the innermost section loop, and the assignments to `item.Name` and `item.Text`. A missed use would either fail to build or, worse, bind to a different variable if one with the old name existed. The compiler should catch the first case.

Nothing outside these methods should need to change, since all three are locals. `ListArcHelper`'s constructor takes the list by position, so the caller's name for it doesn't matter. User-visible strings such as "Umbenennen", "Laden" and "Löschen", and the item size, stay as they are.

There is little to test beyond a clean build and a quick manual pass. After renaming, the single-lists menu should still show each list as `'name'`. Load, rename and delete should each act on the right list, and delete should remove the matching menu entry by key. The section entries should resolve paths for the right list. The archive-info grid should show the same timestamps and folder paths as before. The archive helper dialog should still receive the short descriptions in row order.